Opening the shop the way the lobby does (hand it the popup manager, then lay out its display) is repeated by hand wherever the shop is needed, and one reward test skips the display step. I want one shared way to open it, usable by the tests and the engine host alike.

Today `Layouts.Shop()` only builds the shop object with its tabs and the Tnk free-charge tab. Its summary leaves the rest to the opener: set `Popup`, then call `SetDisplay`. `ShopTests` does both steps. `RewardTests` sets `Popup` but never calls `SetDisplay`, so that shop is never displayed the way the lobby shows it. The engine host now also needs to open the shop after a boot. Copying those two lines a third time invites the same drift, so I am adding one `Layouts` method that builds the shop, assigns `Managers.Popup`, calls `SetDisplay` and returns the shop. `Shop()` stays for callers that only want the built object, and its summary will point to the new method.

The helper reads `Managers.Popup`, so it only makes sense after a boot. The host should open the shop only once the title scene is reached, and report a failure otherwise. I am leaving `EngineHost.Settle()` to the callers, as `ShopTests` already does, and `ShopTests` keeps setting the jewel count beforehand. In `RewardTests`, a test should pin down that the now-displayed shop can spend the rewarded jewels on a coin tier, and that the shop's `Jewel` and the server's saved user both show the rewarded balance. That depends on the shop re-reading user data before a purchase, which is handled in `ShopMainManager`.